When a saved search is loaded in the employee advanced search dialog and the user then edits the criteria or runs searches, the saved search itself changes. Loading a saved search should leave it as it was saved, so it can be reloaded later unchanged.

Today, loading a saved search assigns SearchSpec straight from _SavedSearchesValuesArray at index theSavedSearchIdx - 1. Since EMPLOYEE_SEARCH_SPEC_EX is a reference type, SearchSpec and the array element become the same object. Any later edit on the dialog, or a search that writes back into SearchSpec, quietly rewrites the stored entry. According to the comment I'm adding, saving already stores a clone, so the fix should mirror that on load: assign a clone cast back to Employee.EMPLOYEE_SEARCH_SPEC_EX rather than the element itself. Copying at load time keeps every later path that touches SearchSpec safe, which is better than guarding each of those paths one by one.

The index mapping, with list item 1 being array element 0, stays the same. The district comparison against SelectedDist now reads the clone, which gives the same value. I still need to confirm that Clone copies deep enough. If it is a MemberwiseClone and the spec holds mutable lists, those lists would still be shared. A test should load a saved search, change a criterion, run a search, reload the same entry, and check that the original values come back.